Several public method names are misspelled: the BGM fade coroutines use "Fead" instead of "Fade", and the score display methods use "Scire" instead of "Score". The names should be spelled correctly so the API is readable and searchable, with no change in behavior.

CtrlSound exposes BgmFeadIn and BgmFeadOut, two coroutines that ramp bgm.volume up or down. CtrlScore exposes ScireView and GoalScireView, which render the current and goal counts. The typos come from the declarations and have spread to every caller. CtrlGame starts BgmFeadIn when a stage begins and calls ScireView and GoalScireView in WaveCreate. CtrlPlayer calls ScireView when a carrot is collected and again when the dummy item takes some away. CtrlTitle starts BgmFeadOut in LevelCtrl. The bad names make the methods hard to find and make it easy to reproduce the typo.

I'm doing a straight rename of the declarations and every call site together. I'm not keeping the old names as forwarding wrappers, because that would leave the misspellings in the API. The bodies stay exactly as they are. These are normal compiled calls, so the compiler will catch any call site I miss. I should still grep for any string-based invocation, such as StartCoroutine with a method name string, SendMessage, or UI event bindings in scenes. Those would fail silently at runtime. There is no logic to test. A compile plus a quick play-through that checks the BGM fades and score updates is enough.